The bill-of-materials edit page still creates its message-lookup object from its own module's copy, brametra.ProductData.BillOfMaterials.ZenberiaDataBase. Other modules are being moved onto the single shared brametra.ZenberiaDataBase, and this page should follow so the module copy can be retired. Every validation alert on the page must keep showing the same message for the same number (1801–1808), for both add and edit. The save-error handling must stay as it is, and the page should keep building once the module-local class is gone.

The page checks the submitted form before it saves a BOM row. It looks at text0 for the item ID and at text5 for the quantity, runs the InspectBom, refrainChild, AddInspect and inspect checks, and rejects quantities over 10000. The numbered fields it walks through get the same kind of check. When a check fails, it builds a new brametra.ProductData.BillOfMaterials.ZenberiaDataBase and asks it for message 1801 to 1808 through Info. It passes that text to JSUtil.Alert, stores "add" or "edit" under Session["SaveError"], resubmits parent.frames["frame_top"].bomedit_top and returns. A few places in the update and delete paths only raise the alert, with no session flag and no resubmit.

The problem is the fully qualified name. It ties this page to a per-module ZenberiaDataBase. The other pages in this effort switch from brametra.moveset, brametra.Security, brametra.DataBase and raldarel.CommonWebFace.DB to brametra.ZenberiaDataBase, so the project is settling on one shared class. As long as this page names the module copy, that copy cannot be removed. The page would also keep reading messages through a second code path that could drift from the shared one.

I could add a using directive, or write just ZenberiaDataBase with no qualifier. The page sits inside brametra.ProductData.BillOfMaterials, so a bare name would still pick the module class for as long as that class exists, which would hide the dependency. Once the class is gone, the same bare name would quietly resolve to the root brametra type. Writing brametra.ZenberiaDataBase in full is plain and does not depend on how the name is looked up. It also matches what the sibling print and report pages now do. It keeps the change to one name per call site, and every message number stays as it is.

Every one of these call sites has to change, not just the obvious ones. That includes the alerts in the add validation, the two inline alerts in the update loop (1805 and 1803), the InspectBom alert in the delete or lookup path, and the edit-side checks that set SaveError to "edit". If one is missed, the page still compiles now but fails once the module class is deleted. I should search the rest of the BillOfMaterials folder for other references to the module-local class. I also need to confirm that the shared class's Info returns the same text for IDs 1801 to 1808. That is probably true if both read the same message table, but it still needs a check.

The control flow stays the same. The order of the checks, the Session key values, the frame target, the early returns and the 10000 limit are all untouched. Only the object that turns a number into text changes. One edge worth watching is when the shared class opens its connection or loads its data. It is created once per failing check, just as the module class was, so any cost or failure at construction shows up in the same places.

A test should drive each rejection path. It should send an empty or missing text0, an item already in the BOM, a refrained child, a failed add check, a missing or non-numeric text5, and a quantity above 10000. For each one it should assert that the alert text equals the shared lookup for the expected number, and that SaveError is "add" or "edit" as fitting. It should also confirm the project builds with the module-local ZenberiaDataBase removed.